Several test classes each build their own WinForms timer to find the modal dialog a call opens and click one of its buttons. This polling code is copied around in slightly different forms, which makes the tests harder to read and easy to break. Give all tests one shared way to answer a modal dialog.

The Bode data test starts a 100 ms Timer. On each tick it searches Application.OpenForms for a modal CMsgDlg. When it finds one, it stops the timer and clicks the button labelled "OK", and the menu handler runs while the dialog is open. DlgISOTests already has a private OnDialog<T> helper that does the same thing and returns the timer so a using block can dispose it. The CFC filter test and the channel-choice test each have their own copy again, one with a try/finally in place of using. I'm moving that helper onto TestApp as a public static method, since TestApp already holds the shared Call and Field reflection helpers. Each test then wraps its call in a using block with a lambda that clicks the right button.

The behaviour has to stay the same. The timer waits until a form of type T is open and Modal, stops itself before running the action, and is disposed when the using block ends. The CFC test searches for a plain Form, so it passes Form as T. In the channel-choice test the lambda also stores the buttons sorted by Left position, because the later assertion reads them. The existing assertions on DataLen and the unchanged filter data should pass exactly as before. No new test is needed, since the shared helper is exercised by every test that calls it.